The weekly quality export in the quality screen builds its CSV by hand. It stringifies every value, formats the check time as "yyyy-MM-dd HH:mm" from the raw TakenAt value, and quotes fields itself. That makes it a second CSV writer that can drift from how the rest of the app's reports produce CSV in quoting, date formatting and value handling. The weekly export should go through the report engine's CSV output so its files match the other reports. If that output step fails, the user should see an error message instead of "Saved to" with a broken or empty file opening.

ExecuteExportWeekly collects a header and, for each of the seven days before today, the pick tray checks ordered by TakenAt. Each check becomes a line of strings: TakenAt formatted with "yyyy-MM-dd HH:mm", EmployeeId turned into a string, and every field wrapped in quotes with embedded quotes doubled. It then writes those lines with File.WriteAllLinesAsync to a path from FileTool.PrepareOutputFilePath, sets "Saved to" and opens the file. The trouble is that this code owns its own escaping and formatting, apart from the report engine, so its output can differ from other CSVs the app makes.

I plan to keep the query loop and the file naming as they are. I'll build typed rows instead of strings: an object array per row, with the header row first, passing TakenAt.LocalDateTime and EmployeeId as their own types. Those rows go to Dorrafen.Report.Fillers.CsvFiller.FillAsync under a "rows" key, writing into a FileStream opened with FileMode.Create. I pass null for the first argument. Whether the filler accepts that and reads "rows" in that shape still needs a check against its source. Using LocalDateTime is a choice: the old code formatted TakenAt directly, and I'm assuming the filler formats DateTime values itself. I could keep formatting the strings myself, but then the filler would only be a pass-through, and the formatting would still not be shared.

FillAsync returns a bool. When it is false I set an error message and don't open the file. I dispose the stream before any shell open so the file isn't locked. Exceptions still fall into the existing catch. A test should check that the header row comes first, that null Division or EmployeeId values and values with commas or quotes come out correctly escaped, that an empty week gives a header-only file, and that a false result skips the open.